The profile edit view models for Internet Explorer 2.0 (and the older IE and Raritan dialogs) expose their persisted XML settings as plain non-virtual properties. Derived classes, proxies or test doubles cannot override or intercept them. That makes conversion and settings behaviour hard to exercise in isolation. These settings should be overridable.

Today `EditIeProfileViewModel20` declares `Url`, `ShowUrl`, `DisplayConnectionBar`, `BlockClose`, `ShowScriptErrors` and `ShowContextMenu` as ordinary public auto-properties marked `[XmlSetting]`. Since they are non-virtual, a subclass or a runtime proxy can only hide them, not override them. Code that works through the base type or by reflection would then still hit the original accessors. I want to substitute or observe these settings, probably from the new converter tests or a mocking framework. The least invasive fix is to make each of these properties `virtual`. The attribute, the type, the name and the default auto-property behaviour stay untouched, so XML reading and writing should behave as before.

The same pattern appears in the IE 1.0 and 1.2 and Raritan 1.0 view models, so I change those the same way for consistency. There is also a property in this class between `ShowScriptErrors` and `ShowContextMenu` that I still need to check. A test should confirm that settings still round-trip through the XML unchanged and that a derived type can override an `[XmlSetting]` property.